Two bugs need fixing. First, a saved request with a text criterion that contains a comma (like "Dupont, J") or a semicolon (like "A;B") does not come back intact. On reload the text is split apart or cut short, and both the filtering and the criterion shown when editing the request are wrong. Second, the results grid fails to print or export when a cell has no value. Printing from the print preview also draws different pages from the preview itself. Criteria must survive a save and reload unchanged, and printing and export must work on real data.

Text criteria are stored as one filter string. Each entry is "type;text", and entries are joined with commas. The saving code even says that a comma inside a text turns into two entries on reload, because the filter is split on ',' before each piece reaches CritereTexte. Inside CritereTexte, the constructor, Parse and GetRequeteSQL all split on ';' with no limit and keep only param[1]. A text such as "A;B" therefore loses everything after its own semicolon. "Dupont, J" becomes "0;Dupont" plus a stray " J", which has no type and falls into the catch. So the SQL filter, the LinkLabel text and the list in the criterion form all go wrong together.

For the semicolon, the fix is to split on the first ';' only, with a limit of 2. The type is a plain integer and never contains a semicolon, so the rest of the entry is the text. For the comma, I could change the entry separator or add quoting. Either would break filters already saved in the database. Instead, the saver writes each comma inside a text as a character nobody types: the unit separator \u001F, held in a constant CritereTexte.Virgule. The three readers in CritereTexte turn it back into a comma after the split. Old filters contain no \u001F, so they read exactly as before. The SQL path has to restore the comma before EchappeTexte, or the search runs on the placeholder. Type 3 ignores the text, so its branch stays as it is.

The grid's other problem is cell.Value.ToString(). It appears in the XML export, the Excel export, the text line builder, the column-width calculation, the CSV-style export and the page drawing. Any null cell throws there. Convert.ToString(cell.Value) gives an empty string for null and the same text as before for anything else, so I will use it everywhere.

Printing has its own bug. printDocument1_BeginPrint recalculates PrintIndex from the page range but never resets IndexPage. The preview runs through all the pages first, so printing from the preview starts with IndexPage past 1. That affects the first-page offset (55 versus 40) and probably the column placement that happens on the first page. Resetting IndexPage to 1 in BeginPrint makes each run start from the beginning.

For tests, I want an end-to-end listing case. It inserts "Dupont, Jean" and "Dupontel", builds a request through FrmRequete with a type 0 text "Dupont, J" and a type 2 text "A;B", and executes it. Exactly one row, "Dupont, Jean", should come back. Then I reopen the request and check two things: the criterion's LinkLabel shows both entries with their full quoted texts, and FrmCriteresRequete lists them the same way. That covers the save, the SQL and both display paths.

For printing, I extend the existing 48-rows-per-page test. The sixth column of every row is set to null. I render the pages to PNG bytes through a small helper and expect two pages with PrintIndex at 60. Running BeginPrint and PrintPage a second time must produce byte-identical pages, which checks the IndexPage reset. Finally, exporting the same grid to a text file must show the success message and write 61 lines, which I take to be the header plus the 60 rows.